The nearest-power-up lookup uses variable names that misdescribe what they hold. Its "squared" distance is actually the plain length, and loop variables are vague. Rename them so the code reads honestly and nobody is misled when changing it later. Behaviour must stay exactly the same.

Today the loop over powerups casts each `go` to PowerUp and computes `distanceSquared` as `(powerUp.Position - GameplayScreen.PlayerGork.Position).Length()`. That is the plain distance, not its square, and a comment has to apologise for the name. Since the value is only compared with `closestDistanceSquared`, which starts at float.MaxValue, the nearest visible power-up still wins. I could switch to LengthSquared() so the name becomes true. That would also rank correctly and skip a square root, but it changes the arithmetic, and I want a pure rename. So I call the values `distance` and `closestDistance`, rename `go` to `gameObject`, and reword the comment.

The related property that walks the microbes gets the same treatment, using `microbes` and `microbe` in place of `objects` and `thisObject`. The behaviour to keep, and any test should fix it in place: null when the list is null or empty, hidden power-ups skipped, null when all are hidden, and otherwise the position of the nearest visible one.